The test names and class comments still carry "Job N" numbers, such as Job7_ and "Jobs 2 to 5 and 6a". Those numbers are meaningless to anyone reading the suite. Test names and comments should describe only the behaviour they check, so a failing test reads clearly by itself.

The firewall tests class is headed by a comment that opens with "Job 7:". Its fact is named Job7_startup_check_warns_of_the_public_profile_and_shows_a_firewall_that_is_off. The rest of the name already says what is checked, so the prefix adds only a label from some list that no reader of the suite can look up. It also makes test runner output harder to scan. I'll drop the "Job 7:" from the comment and the Job7_ prefix from the method, and capitalise the first remaining word so it still reads as a sentence. This is better than keeping the numbers and explaining them, because the behaviour wording stands on its own.

The same scheme runs through the start, page and service tests: Job1_, Job2_ to Job6e_, and the comments "Jobs 2 to 5 and 6a" and "Job 6b to 6e". Those need the same treatment together, or the suite stays half numbered. Renaming changes no test body. The thing to confirm is that the suite still builds and discovers the same facts under the new names. I should also check that nothing filters or refers to the old names.